Starting a new record on this screen leaves the totals and other text boxes showing the previous record's values, which makes a fresh entry look already filled in and invites saving wrong figures. The new-record step should clear them, the way FrmSalesDCNote's add step clears its totals.

Today SetColumnVechicleSite is an empty method. Its comment explains why: no grid here has a vehicle or site column, no table behind the views carries SiteId or VehicleNo, and no sibling screen has such a column step. So wherever the new-record step calls it, nothing happens. FrmSalesDCNote's add step matches ours line for line, and at this point it clears its totals right after enabling its lines. Our step skips that, so stale totals stay on screen. It probably also runs after the controls are enabled, as ResetForm runs TextBoxClear after EnableControls.

Adding vehicle or site column logic would be pointless, since no grid has those columns. I also don't want to add a separate clearing call elsewhere in the new step, because this method already sits in the right place in the sequence. So I'll make the method call TextBoxClear and rewrite its comment to match.

Some things still need a look. I should check what TextBoxClear touches beyond the totals. I should also check whether it behaves correctly while IsFormReady is false, since the editor handlers are switched off then. A test should open an existing record, start a new one, and assert that the totals fields are empty and that the lines are still enabled.